The restore routine reports its progress to the progress window with bare numbers: 30 to 35 for the phases, 40 for finished, 88 for canceled and 89 for failed. The window decides which row to tick and bold by matching those same numbers, and the backup side works the same way with its own set. Nothing ties the sender to the receiver, so a mistyped or renumbered code silently shows the wrong row or no row at all. I want the restore phase codes named and shared by both sides, with what the user sees left exactly as it is.

Today every restore phase calls OutUpdateProgress with a message and an integer literal. Stopping services sends 30, checking the archive 31, unzipping 32, restoring the database 33, restoring files 34 (both for the phase header and for every copied file), and cleaning the file system 35. Starting the XPhone server afterwards also sends 35. Success sends 40 on both the path with a server start and the path without one. Cancellation sends 88 and a general failure sends 89. The progress view compares a_step against the same literals to pick RestoreStopServices, RestoreCheckArchive and the rest, and on 89 it sets _backupOrRestoreFailed before calling RestoreFailed.

The problem is that this mapping exists only as a comment in the view and as matching numbers scattered through two or three files. Nothing links 34 in the file-restore loop to the branch that calls RestoreRestoreFiles. If one side changes, the compiler says nothing and the progress display drifts. The backup side has the same weakness with 1 to 6, 20, 58 and 59, spread across the backup controller and the database model.

I'll refer to the codes through a Consts.RestoreProgressSteps group with StopServices, CheckArchive, UnzipArchive, RestoreDatabase, RestoreFiles, CleanFilessystem, RestoreFinished, RestoreCanceled and RestoreFailed. Backup gets a parallel Consts.BackupProgressSteps group. The view then compares against the same names the senders use. An enum would be stricter, but OutUpdateProgress and UpdateProgressGui take a plain integer step, and the view compares a_step with ==. Changing that signature would touch every caller and every delegate that forwards progress, so I'll leave the integer contract alone. Named values that keep today's numbers are enough. The spelling CleanFilessystem is unclear, but I'll use it the same way in both groups so the sender and receiver names match.

The values have to stay exactly as they are: 30 to 35, 40, 88 and 89 for restore, and 1 to 6, 20, 58 and 59 for backup. Only then does the view keep ticking the same rows, and only then do any other listeners that compare raw numbers keep working. I should check whether anything else still compares literal step codes and move it to the constants too. The server-start step currently shares 35 with the clean-file-system step. I'll express that as CleanFilessystem so it still lands in the RestoreCleanFilesystem branch, with no new row and no behaviour change. The per-file message in the restore loop keeps using the RestoreFiles value, so the bar does not move while files are copied.

Other places need the same edit so nothing is left half-converted. The backup controller calls UpdateProgressGui for PrepareFiles, BackupFinished, BackupCanceled and BackupFailed. The database model sends PrepareDatabase and a run of CopyDatabase updates, including the percentage updates during the SQL backup and the found-previous-database notices. The view's dispatch chain covers both sets. I should also check that the view comment describing the codes still reads correctly alongside the names.

A test should pin each named constant to its current number, so a later renumbering is a deliberate act. It should also check that the backup and restore sets do not overlap. For the view, feeding each constant into the progress handler should reach the matching handler. RestoreFailed and BackupFailed in particular should still set _backupOrRestoreFailed before the failure display runs. A code outside both sets should still only update the status line.